The project file-import and project-load code no longer compiles against the current shared project APIs. Three things have moved. The program-type and extension helpers are now reached through ProgramTypeExtensions instead of being called as extension methods on strings. Creating a project item now takes a descriptor instead of a raw program type plus extra flags. ResyncProject no longer takes a message. Import and load should build again and keep working the same way: unsupported extensions still only warn, encrypted files are still detected, and load errors still trigger a project resync.

Today this code calls IsSupportedFileExtension and GetProgramTypeFromExtension as if they were string extension methods, for example fileExt.GetProgramTypeFromExtension(). Other code now calls ProgramTypeExtensions.GetProgramTypeFromExtension as a plain static method, so the extension-method form probably no longer resolves. I'll switch each call to the static form and pass the extension string explicitly. This applies to the unsupported-extension check, the program-type fallback when RegistryProjectItemDescriptors.GetDescriptorByExtension returns no descriptor, and the encrypted-file check during load. The logic doesn't change: the descriptor's Type still wins when there is one.

CreateAndAddItem currently receives entry.programType and two trailing booleans, false and true. The project API now wants a descriptor, so I'll look one up with RegistryProjectItemDescriptors.GetDescriptorByProgramType, passing the program type and name. I'll keep null for storage and null for the select-group info. The two booleans go away. I need to check what behaviour they controlled, probably things like notifying or selecting the new item, and whether the new overload gives the same default. If GetDescriptorByProgramType can return null for an unknown type, I need to know how CreateAndAddItem treats that, because the item is only null-checked afterwards.

ResyncProject is now called with just the exception elsewhere, so I'll drop StringTable.StrProjectLoadError from the load error handler. I need to confirm the user still sees a sensible message on a load failure.

Tests should cover three cases. First, importing a file with an unsupported extension still adds its name to the warning list. Second, a file with no registered descriptor gets its type from its extension. Third, an imported program is created with the descriptor that matches its type and name, and its metadata is then updated.